The code that redraws the limit rectangles for a series has redundant explicit float casts on integer pixel coordinates. These clutter the code and trigger "unnecessary cast" warnings. I'd like them cleaned up without changing how the top, bottom or reversed-axis limit rectangles are drawn.

When the code builds each RectangleRD for the exceed/deceed limit bands, it wraps every argument in a (float) cast. The left and top coordinates, iLeft and iTop, are probably integers. C# converts int to float implicitly, so casting them adds nothing. The casts on fTop and fBottom are different: those values are probably doubles, and narrowing them needs the explicit cast. The width and height expressions, such as (float)(iRight - iLeft), are the same whole expression passed as a float argument, so I leave them as they are. That keeps the edit tight and avoids arguing over each expression. While I'm there, I also drop the trailing whitespace on all but one of the lines I touch.

An implicit int-to-float conversion gives exactly the same value as an explicit cast, including the precision limit for very large magnitudes. So this should change nothing at runtime. I'll still check that iLeft and iTop really are integer-typed wherever they are declared. A rendering check should confirm that the top, bottom and reversed-axis limit rectangles land in the same positions and sizes as before.